In I50100, when I check several stores whose stock has different 品別番号 and 仕入区分, the 品別 and 仕入区分 combo boxes should stay blank so that no filter applies. Under Mono they still show the first item's text even though nothing is selected. The screen looks as if a filter is set, and the search seems to be narrowed by that stale text. As a result, not every checked store's stock comes back. The boxes should be truly empty in this case, the search should list stock for all chosen stores, and a test should cover it.

After the store selection changes, frmMain refills the 品別 list through DsDao.店頭在庫履歴_品別 and the 仕入区分 list through 店頭在庫履歴_仕入TableAdapter1. When either list has more than one entry, the code sets SelectedIndex to -1 so that nothing is preselected, and a single entry stays selected. On .NET Framework, SelectedIndex = -1 also clears the visible text. Under Mono the combo box keeps the first item's text even though nothing is selected. The search then probably reads the combo's Text or treats the box as filled, so it narrows the result to one 品別 or 仕入区分 and drops stores whose stock doesn't match.

The smallest fix is to clear Text explicitly right after each SelectedIndex = -1, inside the same Count > 1 branches. I'm not going to change how the search reads the combos, for example by switching to SelectedValue. That would touch more code, and the box would still display misleading text to the user. The single-choice case stays as it is, because that entry should stay selected and shown. The order matters: Text has to be cleared after SelectedIndex, or Mono could restore the item text again.

The test needs to reproduce the real scenario. I'll seed 企業情報マスタ, one 百貨店 with two stores (TEN1 and TEN2), and stock for both that shares a JAN code and 型番. I'll give the two stores 品別 '0101' and '0102', then update TEN2's 店頭在庫履歴 rows to 仕入区分 '02', so both lists end up with more than one entry. In the form, the test picks the department in Cmb_Kouri, focuses Uco_TenpoList, checks all stores, and moves focus to Txt_Kataban so the leave/refresh logic runs. It then asserts that both Cmb_Hinbetsu.Text and Cmb_Siirebun.Text are empty.

Last, the test clicks Btn_Search and sums each store's column in the Mrs_ZaikoList DataSource, expecting 5 for TEN1 and 4 for TEN2. That pins down the actual symptom, missing store stock, and not just the blank text.